The static field in `CalculationSetting` that holds the last CSV export path is named with a `b` prefix, which by convention marks a boolean. It is actually a string, so the name misleads anyone reading the export or auto-export code. It should be renamed so its name reflects that it is a string path, with behaviour left exactly as it is.

`CalculationSetting.m_bAutoExportLocationString` is a public static string, initialised to an empty string. It remembers the last CSV export path. Two export handlers write it after raising `ExportResultsToCSV`. The save dialog setup reads it to prefill `fileDialog.FileName`. The auto-export path reads it too, skipping the export when the value is null. The `b` prefix clashes with the type and with the `String` suffix. I will drop the prefix and use `m_AutoExportLocationString`. That keeps the `m_` member style and avoids a wider rename.

This is a pure rename, so every reference has to move together: the declaration, both writers, the dialog prefill and the auto-export reader. Because the field is public, I still need to search the whole solution for other uses, including reflection or string-based lookups that the compiler would not catch. No test needs new behaviour pinned down. A clean build plus one export that prefills the next dialog is enough to confirm nothing shifted.